Working on samples loses or corrupts data in several places. Creating a split sample with an ID that already exists writes the _coarse and _fine records anyway. Multiplying counts turns the "?" and "+" flags into fake negative counts. Re-opening a sample and saving it again changes or drops lines such as bathymetry, first occurrences, reoccurrences, formation, comments and footnotes. Right-click menu actions can apply to the wrong taxon. A re-opened sample that is aborted still affects the next new one. Saving a sample should be stable, and the regression tests should cover each of these cases.

Most of the work is in the sample tests, but each new assertion needs a matching fix. Today frmNewSample's OK handler runs the split branch before it checks the ID against cboSamples. The duplicate check sits after LastSamplefile has been opened, and on a match it closes that file and exits. So a split with an existing ID has already appended @ID_coarse and @ID_fine to the project. It has probably also touched LastSample.txt. I'll move the check to the top of the handler, before any file is opened. That way a refused ID writes nothing, and the close on the exit path isn't needed. The split test should first try "1000", then check the single message, an unchanged project, and LastSample.txt still reading "1030". After that it retries with "1060".

The multiplier loop multiplies every Fossil(r).BugCount. The flags are stored as -1 ("?") and -2 ("+"), so x2 turns them into -2 and -4. I'll only multiply counts greater than zero. The test flags taxa 4 and 5 through the right-click menu, applies x2, and expects -1 and -2 to survive next to 6 and 2. The user multiplier currently reacts to KeyPress with vbCr. I'll handle KeyUp with key value 13 instead, probably because Enter is not reliably delivered as a character on every runtime. The test then raises KeyUp with Keys.Enter.

On load, Formation, the secondary comment and footnotes are taken with Mid and are not trimmed. Whatever spacing the save writes probably builds up each time the sample is saved. Bathymetry, "Important First Occurrence:" and "Significant Reoccurrence:" are not parsed at all, so a re-saved sample drops them. I'll trim those fields. I'll split bathymetry at the first "-" into CurrentBathNum and CurrentBathDescription, the way frmBathymetry does. Occurrence lines go into the first Nothing slot of ImpFirstOcc and SignifReocc. One edge case: a bathymetry line with no "-" would give a bad Mid length, which is worth a look. Nothing in frmBathymetry guards against it either. The sort test currently compares with TrimEnd. It should compare the lines exactly, so trailing whitespace can't hide there.

The round-trip tests pin the stability down. I'll save, record the project lines, select "1060" again, save, and require identical lines. For the occurrences test I'll then select "1000", save, and require nothing changed. That covers the other half: global arrays like ImpFirstOcc, or attributes like Confidence, Sequence, Scale Factor and Bathymetry, must not leak into another sample. The attributes test creates 1090 and asserts none of those lines appear in its record. It also now sets cmbConfidence and txtSequence and expects "Confidence: High" and "Sequence: S1" right after the "!" line. Whether the save writes them there still needs checking.

Some expectations depend on code I haven't traced yet. The right-click menu must count the row that was right-clicked, not the previous current cell. The test right-clicks row 3, picks "+10", and expects Fossil(3) at 10 while Fossil(2) stays 25, giving a total of 36 and a saved Discoaster brouweri line. The flag test now uses right-clicks too. After aborting a re-opened sample, a new sample must be appended as @1090 rather than overwrite 1000. The recover dialog must add to what it already recovered across two Recover Now clicks. Both backups, 1060 and 1090, are created by aborting, and the listing is sorted before comparing.

Finally, DataGridCurrentSamp rows need to be at least 20 px high, because Mono draws no text in shorter rows. The test asserts both the cell values and the height. I'll do the data-path fixes first, then run every new assertion to see which of the unverified behaviours already hold.